The gate reader keeps the J attribute in a local called `dataSetName`, but J holds a data-set number that gets parsed as an integer, not a name. That misleads anyone reading the input-gate resolution code. Rename it so it clearly describes an index, consistent with the sibling reader.

When a gate is read, attribute G gives the input gate's name and attribute J is kept in `dataSetName`. Later, if both are present, J is run through `Invariant.TryParse` into an int, and the nearby comment already calls it the "data-set number". So the variable name is simply wrong, and someone could mistake J for a second name. The other reader of this format currently uses `inputGate` and `inputGateJ`, which are just as vague. I plan to rename both, using `dataSetIndex` here and `inputGateName`/`inputGateDataSetIndex` there.

I am only renaming locals. I am not changing the type or parsing J earlier. The null checks, the parse, and the case where parsing fails and the gate gets no input all keep working as before. No new test is needed beyond the existing deserialization tests still passing. At most, I would confirm that a gate with G and a numeric J still resolves its input gate after loading.